Several method names in the client UI code are misspelled, which makes them hard to find by search and confusing to read. In the rank window and its list items, the method that sets the rank bone display is spelled SetBoneAect. Elsewhere, the login registration, login callback, skin-quality label and voice-UI init methods carry similar typos. These should all be spelled correctly across the project, with every call site kept consistent, so that the code reads cleanly and any newcomer searching for these behaviours can find them. Behaviour must not change at all.

In the rank window, SetBoneAect appears in two places. It is the window's own public method, which turns on myBonesParent and turns off myStarsNumParent. It is also a method on UIRankItem, which item.SetBoneAect calls while filling the list. The window calls its own version for the season-max and history-max honor paths whenever GetGradeDataBySatiation(...).all_star is greater than zero. In every case it passes GetStarsInRank(...). "Aect" is a typo for "Act", matching the comment 骨头特效 ("bone effect") on the item's method. Nothing is wrong at runtime. The cost is readability and searchability.

I am renaming rather than adding a correctly spelled wrapper and leaving the old name behind. A wrapper would leave two names for one behaviour and keep the typo alive. These are plain methods on MonoBehaviour classes, so the rename is cheap to make everywhere. There is one thing I still need to check: whether any of these methods is bound by string name. That could be a Unity Button OnClick set in the inspector, a SendMessage call, or a reflection lookup. A rename would silently break that kind of binding, and the compiler would not catch it. I should search the scenes and prefabs for the old names before calling this done. For SetBoneAect this is probably not an issue, since it takes an int argument and is called from code.

The same cleanup applies in the other files. RestigerUIEvent becomes RegisterUIEvent. LoginSucces becomes LoginSuccess, and it is passed as a delegate to AddMsgCallBack for LOGIN_SELF_PLAYER_INFO. SkinQuanlity and its local _quanlity become SkinQuality and _quality. IntiVoiceUI becomes InitVoiceUI. Each method's callers have to move with it in the same change so the project still compiles. I will grep for every old spelling to confirm that no call site is left over.

There is no logic to test here. The checks that matter are these: the project builds, the rank window still shows bones for grades with all_star greater than zero, login still fires its callback, skin quality labels still render in colour, and the voice toggle still initialises correctly.